The agent ignores AV Defender settings that come back in check-config replies. The AV1 protection or AV Defender profile is never applied, and the update server is never handed on. Endpoints therefore never pick up the policy or update source set on the server, and they should.

The config dispatch in the controller branches on nextConfigType. It sends WSUS group config and patch approvals to WSUSManager.WSUSConfigManager. There is no branch for CheckConfigAdapter.ConfigType.AV1Protection, AVDefender or AVDUpdateServer, so that data falls through untouched. The AV Defender tasks manager is getting an ApplyProfile(T_Config[]) that stores the profile and schedule in AVDefenderConfig and has the bridge apply the policy. Going by its name, the companion ApplyUpdateServer does the same for the update server. So the controller only needs to route to AVDefenderTasksManager.Instance, following the WSUS pattern. I treat AV1Protection and AVDefender as the same profile payload, since both feed the same method.

I keep the routing thin. Missing keys, a profile without a name, and profile apply being switched off are all handled inside ApplyProfile, not here. Tests should check that each of the three config types reaches the right method with the config data unchanged, and that the WSUS branches still get their data.